The generated Lua binding for LuaRpcCall treats Lua references as ordinary boxed C# objects. Its `luaFunction` field is pushed and checked like any userdata instead of as a real Lua function. The wrappers should be regenerated so that Lua functions cross the boundary correctly, consistent with the other updated binding files.

Today the `luaFunction` getter hands the `LuaFunction` to `ToLua.PushObject`. That probably pushes it to Lua as a wrapped C# object rather than the underlying Lua function. The setter reads argument 2 through the generic `ToLua.CheckObject<LuaFunction>`, which likely expects userdata and would reject a plain Lua function passed from script. `Register` pulls its `LuaState` the same generic way. The file also imports `UnityEngine` and `System.Collections.Generic` but does not depend on those imports for short type names.

I'll make the getter use `ToLua.Push` and the setter use `ToLua.CheckLuaFunction`. That matches the CLuaComponentMgr wrapper, which moves to `ToLua.Push` and `ToLua.CheckLuaTable`. I could hand-patch only the two accessors, but the generator output style is fully-qualified names with no extra usings. So I'll qualify `LuaInterface.LuaState` and `LuaInterface.LuaFunction` and drop the now-unneeded imports, so that regenerating the file stays stable.

A test should set `luaFunction` from Lua with a real function, read it back, and call it. It should also check that a non-function argument raises an error.